In editor mode, the motion info managers should only record states into CaseStateControl.json and CaseStateIndex.json while the platform is creating states. Today each manager gates this on a different currentMotion value, such as Flow_StepBefore. As a result, state data is written under the wrong conditions or never written. One consistent trigger is wanted.

In this file, two branches register states with the ReflectionManager. The general-motion one sets UGUIShow from generalMotion_Disappear, and the timed one sets it from time_Disappear. Both run only when Motion_Data.isEditor is true and MotionPlatformData.currentMotion equals MotionPlatformState.Flow_StepBefore. That is a flow step marker, not the mode in which the editor builds state data. The other managers use an assortment of unrelated values: Normal, CAPTURE, Record, Edit, EDITORORGAME.EDITOR, and various MotionType or MotionPlatformData enums. So state generation depends on whichever value each author chose.

I'll switch both checks here to MotionPlatformState.CreateState, the value the sibling managers are moving to, so that one platform state drives state creation everywhere. I'm changing only the condition. The isEditor guard, the cached st_ReflectionManager lookup and the hashtable contents stay as they are. The other managers need the same change, and the remaining unshown ones still need a look. A test should put the editor into CreateState and confirm that both the general and the timed paths add states. It should also confirm that nothing is added in Flow_StepBefore or when isEditor is false.